The buy-to-let full application form is not covered by the forms tests. Other forms have tests that build the form with its configuration and check that the right kind of manager gets attached to each field and tab. The BTLFAF form has no such test. A configuration or control change could quietly give a field the wrong manager, and nothing would catch it. I want a test that loads a blank buy-to-let full application the way the real form does. It should check the managers its key sections and fields get, and check that the buy-to-let source-of-deposit filter yields the expected number of options.

The FormsFaf tests already exercise other full-application forms. Each builds a Form, supplies a hashtable of controls, reads the form's config from StorageManager, constructs a formManager with a coordinator, and calls loadForm. Nothing does this for "BTLFAF". Its configuration binds to a different set of tab controls: buy-to-let personal, mortgage, fees and valuation tabs, the existing-BTL tab from Dip, FutureChanges, and the Faf source-of-deposit tab. So the existing FAF control set can't be reused. I'll add a BtlFafControls helper next to the other configurations, built with ControlsOf(TabLabels(true), …) over exactly those user controls.

The test should reproduce what BTLFAFForm.Initialise does for a new application. That means coordinator type 6 with the "/form/config" node taken from BTLFAF_CONFIG_KEY, then loadForm("BTLFAF", empty). After that I'll read xmlManagerDictionary and assert concrete types, one representative group per manager kind:
- applicant and property are tab managers.
- additional_borrowing and existingBtl are one-of-X record managers.
- loan_purpose, valuation, source_of_deposit and additional_borrowing_purpose are filtered lists.
- repayment_method is a filtered list, looked up as a field manager.
- The loan/remortgage and three payment-method groups are radio managers.
- The future-change questions are yes/no managers.
- The money and term fields are text box managers.

repayment_method and the text fields are fetched with getFieldManager, not getXmlManager. I'll need to confirm that distinction holds in the dictionary before relying on it.

Finally, the test should pin down the one piece of behaviour the form adds on load. BTLFAFForm.FilterSourceOfDeposit sets the filter context to illustration_type "2" on the source_of_deposit list. After showData the list should hold 6 entries. That count depends on the reference data, so the assertion mainly guards the filter wiring and the data together. Using a using block for the Form keeps the window handle disposed between tests.